The sniper bullet uses a boolean field called `news` to track whether it has already picked its target direction. The name says nothing about what the flag means, which makes the retargeting logic hard to follow and easy to break. The field should be renamed to say what it tracks, with behaviour unchanged.

In SniperBullet the field `news` starts false. On the first Update after the bullet becomes active it is set true, and that same Update looks up the nearest enemy through EnemyUtility.GetNearestEnemy. The direction then points at that enemy, or at Vector2.right if none is found. When the bullet is disabled, the code stops the lifetime coroutine and resets `news` to false, so a pooled bullet aims again on its next use. The flag therefore means "direction has been chosen for this flight", and `hasAimed` says that directly.

This is only a rename, in step with similar clarifying renames elsewhere in the project, such as the pickup coroutine and MissionTimer's refresh method. The field is private, so I expect no other code to reference it, though a quick project search is worth doing. All three uses need updating together: the declaration, the reset on disable, and the check-and-set in Update. There is no behaviour change to pin down. A test of first-frame aiming and of re-aiming after the bullet is disabled and reused would guard the reset path.